When this setup code builds a scene, it adds a LandscapeManager whose grayscale, normal and desert block material lists are all empty. Code that expects at least one block material per list probably breaks on such a scene. Each list should start with a usable material.

Right now the setup calls Add(scene, typeof(LandscapeManager)) and discards the result, as it does for every other manager. The new LandscapeManager keeps its m_block_grayscale_list, m_block_normal_list and m_block_desert_list empty. In a real scene those lists are probably filled through the inspector. Code that picks or indexes a block material likely assumes each list is non-empty, so it fails in a scene built here. I could make LandscapeManager tolerate empty lists, but that changes runtime behaviour only to suit this setup. It is simpler to make the built scene look like a configured one.

So I keep the value that Add returns, cast it to LandscapeManager, and add one placeholder Material to each of the three lists. I use a loop so the three lists get the same treatment. The Add calls for the other managers stay as they are. I still need to check whether LandscapeManager has other collections that must be non-empty, and whether one Material is enough when code picks a material by variant index. A test should build the scene with tutorial on and off and for several scenarios. Then it should confirm that each of the three lists holds a material and that asking for a block material does not throw.